Across the project, `Instantiate` results are still cast to `GameObject`, either with a C-style cast or with `as GameObject`. This is noisy and dates from the non-generic API. Clean these sites up so the code reads consistently, and keep behaviour unchanged.

In `CombatAttack`, the player shuriken and the slash projectile are spawned with `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...), pos, rot)`, and the result is wrapped in a `(GameObject)` cast. `Resources.Load<GameObject>` already returns a `GameObject`. That means `Instantiate` should resolve to its generic overload, which returns `T`, so the cast probably does nothing. I'm dropping it here and at the matching sites in the enemy, item, skill and spawner scripts, including the `as GameObject` forms. A lone `(Vector2)` cast in `OverlapCircleAll` gets the same treatment, since `Vector3` converts to `Vector2` implicitly anyway.

The edge case is any site where the original is typed as `Object`, as with plain `Resources.Load(...) as GameObject`. Dropping the cast would only compile if the argument's static type is already `GameObject`. So I still need to check the declared types of fields like `deathParticle`, `tilePrefab` and `enemySpawn`. The compiler will catch any mismatch. Spawning behaviour should stay the same, so a quick play-through of attacks and enemy drops is the useful check.